Loading a type repository goes wrong in several ways. A resource-backed source with non-ASCII characters comes back garbled. A duplicate local relationship name still ends up on the type and in the relationship list, so it is not really skipped. A duplicate type name in a definitions stream shifts every later type, so fields land on the wrong type. The last query in a stream is not marked local. The shared repository cache is also read and changed without coordination between threads. All of these should behave correctly so repositories load the same way every time.

The resource path gets text from GetResourceContentByName and turns it back into bytes with Encoding.Default. It then reads those bytes with a StreamReader whose encoding is not given, so the reader probably falls back to UTF-8. When the system code page is not UTF-8, any non-ASCII character fails the round trip. I want the encode side to match the reader, so I use UTF8.GetBytes. Pure ASCII content comes out the same either way, which keeps the risk low. The MemoryStream stays, because the two-pass reader needs a seekable stream.

For local relationships, the comment already admits the problem. qType.Relationships.Add and relList.Add run first, and _relationshipsMap.Add runs last and is the call that throws on a duplicate. By the time it throws, the duplicate is already on the type and in the list, while the map keeps the first one. I move the map insert to the front, so a duplicate throws before anything else is touched. In the catch I also record item.ID in a set of duplicate relationship IDs, so the constraints of that relationship can be recognised later. That set's declaration and wherever it is read still need a look. The code that processes constraints probably has to skip those IDs, or it may try to attach them to a relationship that was never added.

GetRepository checks the dictionary without a lock and only takes the lock on a miss. A plain Dictionary read that overlaps a write from another thread is not reliable, and Remove does its work with no lock at all. Keeping the unlocked fast path would be cheaper, but I would rather pay for the lock than keep an unsafe read. So the lookup moves inside lock(_mapDataSourceToTR), and Remove takes the same lock. The inner TryGetValue that is already there becomes redundant but does no harm. The update packages still run inside the lock after the repository is published, as the comment says.

LoadFromStream is the largest problem. typeIndex stores this.Types.Count before the stream is read, and the second pass takes this.Types[listIndex++] for each '>' line. That depends on Types keeping insertion order, and on every parsed type actually landing in Types. If AddType rejects a duplicate name, every later '>' line picks up the wrong type. I keep the types parsed in the first pass in a local list, in file order, and index that list from zero in the second pass. A rejected duplicate still holds its slot, probably as an object that never joined Types, so later lines stay aligned. This assumes AddType returns quietly on a duplicate rather than throwing, which I should confirm.

At the end of the stream, the pending query is finished by setting currentType.IsUserDefined, which touches the wrong object. The query is meant to be marked IsLocal before PersistAsNew, so I set currentQuery.IsLocal = true there.

Tests should cover each of these. A resource string with accented characters should load intact. Two local relationships with the same name should leave one entry on the type, one in the list, and the second ID recorded as a duplicate. A stream with a repeated type name followed by more types should give each later type its own fields. A query at the end of a stream should come out local. Parallel GetRepository calls for one data source should build the repository only once.